When several device shapes are selected on the floor plan, whether the reorder-connected-devices option is offered depends only on the last device shape processed. If any selected shape can have its connected devices reordered, the option should be available regardless of selection order.

In the loop over selected shapes, isReOrderConnectionApplicable is overwritten with CanReOderConnectedDevices(selectedShape) for every device shape. The existing comment even says the value comes from the most recent device shape. So a selection where an eligible shape is followed by an ineligible one loses the flag, and the result changes with iteration order. The nearby isCopyApplicable already follows an accumulating pattern: it is re-evaluated on each shape until it turns true. I want reorder to behave as "any shape qualifies," so I OR the new result into the existing value and update the comment to match.

I keep the call in the OR's right operand, so CanReOderConnectedDevices is skipped once the flag is true. That is probably fine, but I still need to check that the method has no side effects. I assume the flag starts false before the loop, and I will confirm that. Tests should cover an eligible shape followed by an ineligible one (the flag should be true), the reverse order, and a selection where no shape is eligible (the flag should stay false).